Several test classes each carry their own private copy of a recursive helper that walks every control in a form. ContainerTests and CmifTests also each duplicate the same logic for answering modal dialogs (file, password, message box). The copies can drift apart, and a fix to one would not reach the others. The test suite should share a single walker and a single dialog-answering routine from its common test helper.

PanelTests has a private static All(Control) that recursively flattens tParent.Controls. It is used in its Answer handler to tick every CheckBox on a FormConfirmList and to find the enabled Yes/No button. It is also used in one test to assert that every TextBox on the "User" panel is read-only. The identical walker lives in ContainerTests and CmifTests. Those two also repeat a routine that fills a DropDown ComboBox with the file name, fills TextBoxes with a password, or records the caption and clicks No. The shared MainForm test helper is the natural home. I'll give it a public static All and an Answer(dlg, strFile, strPassword, lstCaptions), and have the other classes delegate to them.

PanelTests can't use the shared Answer, because its logic is different: it confirms lists and picks Yes or No based on m_bConfirm. So it only switches its three call sites to MainForm.All, and its own Answer stays. Behaviour here should not change. The one real difference is in CmifTests: its old file branch used First for the Open/Save button, while the shared one uses FirstOrDefault guarded by a null file name, so the dialog is closed instead of throwing. The existing tests are the check that the consolidation changes nothing.